Several menu entries in the main window open screens that are not usable in the current build: the car-registration screen with program ID FRMCAR1150, the sales screens FRMCARSALE031 and FRMCARSALE320, FRMCAR2400, the tax batch screen FRMCARTAXBATCH_01, and the recovery screen FRMCARRECOVERY. Opening them should not depend on those form classes. Each of these menu items should instead open the same generic placeholder screen that other unfinished programs already use, titled with the menu's own program name. That way the menu stays complete and clicking these items does no harm.

The big switch in frmMain maps a program ID string to a child form, and most cases build a dedicated class such as frmCAR1150, frmCARSALE031, frmCARSALE320, frmCAR2400, frmCARTAXBATCH_01 or frmCARRECOVERY. Some IDs already route to frmPlaceholder. Examples are FRMPS001, FRMPS002 and FRMPRTAS_01, and they pass progId plus a hard-coded Korean title. The six cases I'm touching still point at their own form classes. Those screens are not to be opened from the menu in this build, so the main form must stop reaching for them.

The simplest fix that matches the existing pattern is to send those six IDs to frmPlaceholder too. I won't copy the hard-coded titles the PS and PRTAS entries use. I'll pass progNm, which is already in scope at those cases since the added lines use it. The title then comes from whatever menu name the caller gives, and I don't have to invent labels for these screens. Deleting the cases outright would send these IDs to whatever the switch does for unknown programs, which I'd still need to check. That could be an error or nothing at all, and neither is as clear to the user as a placeholder that names the program.

I have to confirm that frmPlaceholder's constructor accepts (string, string) in that order, which the existing calls suggest. I also have to confirm that progNm is never null at this point, or the placeholder should cope with null or empty text. If the dedicated form classes are being dropped from the project, other files may need to change so the build still works. I'll grep for any remaining direct references to frmCAR1150, frmCARSALE031, frmCARSALE320, frmCAR2400, frmCARTAXBATCH_01 and frmCARRECOVERY outside this switch. Neighbouring IDs like FRMCAR1151, FRMCARTAXBATCH_02 and FRMCARSALE030 keep their real forms, and I must not touch them by accident.

A test should check that opening each of the six IDs gives a frmPlaceholder whose program ID and title match the progId and progNm passed in. It should also check that a nearby unchanged ID, for example FRMCAR1151 or FRMCARTAXBATCH_02, still gives its dedicated form type.